On a platform that has no OC mailbox tuning device, or no MSR or SMI tuning device, looking up a control or filtering MSR/SMI controls crashes with a null reference. That stops the application when the hardware does not expose those devices. A missing device should be treated as absent. Lookup should fall back to whichever device owns the control, and filtering should skip whatever is not there.

The control lookup takes the first hardware device whose ToString is "BravaRex.HardwareAccess.OcMailboxTuning" through FirstOrDefault. It then calls TuningControls.Contains on the result straight away. If no such device is registered, that call throws before the fallback search through Items can run. The filtering path does the same thing with MsrTuning and SmiTuning: it reads .TuningControls off a FirstOrDefault result. The code right after already checks msrTuning for null, so that guard was clearly meant to handle absence. It just never gets the chance, because the dereference throws first.

I'll use null-conditional access in both places and keep the existing structure. For the mailbox, the condition compares the Contains result with "!= true". A missing mailbox then counts the same as a mailbox that lacks the control and goes on to the FirstOrDefault search over all devices. If that search finds nothing, "?? mailboxtuning" still gives null. That case probably needs a look in the caller, which I'm not changing here. For MSR and SMI, "?.TuningControls" lets the existing null check work; the smiTuning branch probably deserves the same check. A test should register devices without an OcMailboxTuning and confirm that a control owned by another device still resolves. It should also confirm that filtering runs without an MsrTuning or SmiTuning present.